The compressed replay upload file is created in the wrong place: it lands beside the app's persistent data directory with a name glued onto the folder name, not inside that folder. It should sit inside persistentDataPath, next to the raw recording file, so the upload step finds it.

In Playback, Filepath is built as Application.persistentDataPath plus "/recode.bin", but UploadPath concatenates persistentDataPath with "recode.z7" without a separator. Unity's persistentDataPath has no trailing slash, so the result is a sibling path like ".../Filesrecode.z7" rather than a file inside the data folder. Writing there may fail on platforms where the parent directory is not writable, and it is inconsistent with where the raw recording lives. The fix is to add the missing "/" so both paths follow the same pattern. I could switch both to Path.Combine, but keeping the existing string concatenation style matches Filepath and keeps the change minimal.

Any code that reads or deletes the old misplaced file probably needs a look, since stale files at the wrong path would simply be orphaned. A test should assert that UploadPath's directory equals persistentDataPath and its file name is "recode.z7".